Leaving a CANET-410 local-port box empty or holding non-numeric text currently throws from the Leave handler, which has no catch. Instead, the form should show an error and put the box back to its default port, the same way it handles 10006 and duplicate ports.

Today each channel's local-port Leave handler runs Convert.ToUInt16 on all four port boxes, disabled ones included. There is no catch, so empty text, letters or a value above 65535 end in an unhandled exception instead of the friendly reset that 10006 and duplicate ports already get. I wrap the four conversions in one try per handler. On failure the handler shows "端口号必须是0~65535之间的数字！", resets the box just left to its own default (5001 to 5004), and returns before the 10006 and duplicate checks. I use a per-handler catch rather than a shared parser because each handler resets only its own box.

The test LeavingALocalPortRejects10006AndDuplicates becomes LeavingALocalPortRejects10006DuplicatesAndNonNumbers. For each channel, leaving the box empty must produce exactly that one message. The text must then equal the same default that 10006 and duplicates restore. The existing check that 6000 is still accepted stays.